In the viewer, assigning a new left view does not attach the left-view paint handler, so the view stays blank unless something else wires it up. The previous view is also left in the display panel. Separately, switching to a single-view mode can leave the right view's label on screen. Assigning a view should fully replace the old one, and stale labels should go away.

Right now the LeftView setter only stores the value and, when it is non-null, adds it to DisplayAreaPanel. Its comment says paint wiring is left to ResizeDisplays and the DisplayMode setter. The old view is never unsubscribed or removed from the panel. I could rely on the virtual Initialize/DisposeOf methods to do the wiring, but derived viewers override those to create and dispose their own views, so they may not subscribe OnPaintLeftView. The setter is the one place every assignment passes through. So it will detach Paint from the old m_LeftView and remove it from the panel, then attach OnPaintLeftView to the new view and add it. A null assignment simply clears the old view. I still need to check whether the DisplayMode path also subscribes the handler, because if it does, paint would fire twice.

In the DisplayMode branch, m_RightViewLabel is removed only when RightView is still in the panel. A label left over from an earlier mode therefore survives. Removing it unconditionally is harmless, because Controls.Remove ignores a control that isn't there. Tests should assign two views in a row and check that only the second is in the panel and only it raises OnPaintLeftView. They should also check that the label is gone after switching modes.